Push-notification messages that arrive before the data sync client is initialized are queued and sent once it reports ready. Those delayed messages never reach the recipients registered for their specific message types, so early notifications, such as a subscription refresh, are silently lost. Queued messages should be delivered exactly as if they had been sent immediately.

When the client is not ready, the message goes into a Queue of IWeakReferenceMessage. On DataSyncClientInitializedMessage, each item is passed to WeakReferenceMessenger.Default.Send. Send is generic and dispatches by the compile-time type argument, so the flush publishes every message as IWeakReferenceMessage. Recipients register for concrete message types, so none of them match. The immediate path works, probably because there the message still has its concrete or generic type at the call site.

I'll queue Actions instead, each a closure that calls WeakReferenceMessenger.Default.Send(message) at the enqueue site, where the real type is still known. The flush then just invokes each action. I prefer this to reflection or a per-type switch: it needs no list of known message types and keeps one send call for both paths. Clearing the queue after the flush stays as it is. A test should queue a message before initialization, send DataSyncClientInitializedMessage, and check that a recipient registered for that concrete type receives it once, and that a second initialization does not send it again.